Two small spots in the save-data code draw compiler warnings or read poorly. The existence check for "ExecutedStates0" stores its result in a local that nothing uses. GetGameEvents names its result list `r`. Clean both up with no change in behaviour, so the file reads clearly and builds without the unused-variable warning.

In the deserialization path, the check for whether per-day data exists calls info.GetValue("ExecutedStates0", typeof(List<long>)). It casts the result to List<long> and assigns it to a local named `test` that is never read. The try/catch on SerializationException does the real work: dayDataExists is true if the call returns and false if it throws. The local only produces an unused-variable warning. I can drop the assignment and cast and keep the bare GetValue call. The call is what throws, so the try and catch stay as they are and behaviour is unchanged. One thing to note: the old cast with `as` never threw, so removing it changes nothing.

GetGameEvents loops from 0 up to CurrentProduct.GamedayCount and adds each SessionEvents[i] into a list called `r`. Renaming it to `events` is only for readability. Both edits are local to the file. A test could check that loading data with and without ExecutedStates0 still sets dayDataExists the same way as before.